Side missions that offer an M16 ammo bonus never deliver it. The completion screen always shows zero ammo, and the player's rifle reserve does not grow. Taking the same mission again also carries over the earlier attempt's count and timer instead of starting fresh. Rewards should match what the offer promised, and every attempt should start from a clean state.

On completion, the code reads `info.Reward.Rewards["money"]` and also reads "ammo_m16" into `AmmoLeft` when that key exists. It then passes a hard-coded 0 to `MissionUI.Completed.Set`, so the value it read is thrown away. `Reward.Get` also ignores the key, because its switch only handles "money", "gold" and so on. The UI and the player's inventory both lose the ammo. I'll initialise `AmmoLeft` to 0 so the method still compiles and missions without that key show zero, and pass it to `Set`. In `Get` I'll add an "ammo_m16" case that calls `ControlWeapon.AddWeaponAmmo(WeaponsKinds.RifleM16, ...)`, putting the grant in the place that already grants money rather than in the completion handler.

Separately, the start method never resets `info.CurrentCount` or `info.CurrentTimer`, so a replayed mission keeps stale progress. I'll reset the count to 0 and set the timer to `TargetTimer` right after `MissionPreStart`, before the type switch. Tests should accept an offer that lists a second reward, complete it, and check both the rifle's ammo total and the completed panel. They should also confirm that the HUD count restarts at zero on a second attempt.